The agent's user-management code no longer lines up with the current authentication service client. Password reset converts from a result type that the service call probably no longer returns. The token lookup's `OperationResult<string>` is probably ambiguous or resolves to the wrong type. Password reset and agent token retrieval should build and hand callers the shared business-layer result types again.

`ResetUserPassword` passes the service reply through `_RepoProxy2Common.ToSharedType<UmsForAgent.OperationResult, OperationResult>`. The web service's `ResetUserPassword` probably returns `OperationResultString` now, so the source type argument has to name that class for the conversion to match. `GetTokenForAgent` uses a bare `OperationResult<string>` in three places: the return type, the conversion target and the `as` cast. The service client brings in the `UmsForAgent` namespace, which has its own operation result classes, so the bare name is probably ambiguous or picks up the wrong type. I'll spell it `CloudBLL.BLL.OperationResult<string>` in all three places. The cast must target the type `ToSharedType` produces or a type it derives from, or every success would fall through to the failure branch.

The failure path after the cast builds a typed result so callers can read `Type` without casting. That code still needs a look to make sure it constructs the same `CloudBLL.BLL` type. Callers of `GetTokenForAgent` may also need checking for a matching declared type. Tests should pin down that a successful token call returns the token in the shared type, and that a failed call still returns a typed result. A password reset should also map the service's success and failure into `OperationResult`.